References to the shared name-prefix helper are written as `Domain.Prefix…` throughout the add-on. Inside namespaces that themselves contain a segment called `Domain`, such as the billings namespace, that qualifier is fragile: it relies on how the compiler resolves `Domain` from where the code sits, and it ties every caller to one particular namespace path for `Prefix`. I want every user-field and table-name lookup to refer to `Prefix` the same plain way across the codebase. The generated names (`U_…` fields, default table names) and all document behaviour must stay exactly as they are.

In the invoice-building code of the billings domain, every user field is looked up through `Domain.Prefix.UserFieldName(...)`. This covers ContractId, MeasureId, the conditional InstallmentId and InstallmentSeq, the MeasurementLineId read in `AddWithholdingTaxLine`, and the MeldeVelInterest and MeldeVelFine values. The enclosing namespace is `ContractOne.DI.Contracts.Billings.Domain`. From inside it, an identifier `Domain` probably resolves first to that billings namespace, not to whichever `Domain` actually holds `Prefix`. That makes the qualified form depend on lookup order and on where `Prefix` happens to live. The same `Domain.Prefix` pattern appears in the measurement, quotation, provision, contract-analysis and document-number code, and in the static `Definition.TableName` fields of the small table-adapter classes.

The cause is the explicit `Domain.` qualifier itself, not the helper. If `Prefix` is relocated or made reachable from a common namespace, or if another `Domain` namespace appears nearer in scope, every qualified call site breaks or binds wrongly. I am dropping the qualifier and referring to `Prefix` directly, and doing it uniformly across the projects so that one convention holds.

I could have written a fully qualified global name, or added a using alias per file, instead. Both would keep the dependency on a specific namespace spelling and add noise at each call site. A plain `Prefix` reference only needs the type to be in scope. It also matches how the rest of these files already refer to other helpers, such as `QueryUserService.UserFieldsName`.

The edge case I care about is name resolution: `Prefix` must bind to the same class everywhere and must not collide with some other `Prefix` type or member in any of these namespaces. Each affected file probably needs a using directive, or `Prefix` needs to sit in a namespace those files already import. I still need to check every touched file for that, including the ones with no namespace declaration shown around the `Definition` structs. The runtime logic around the calls stays as it is. Installment fields are still skipped when the value is zero, MeldeVel values are still set only when non-zero, and the withholding lookup still reads the order line's field value. Several files change together, and any file that still says `Domain.Prefix` should be found and updated the same way.

A build of the whole solution is the first check, because a wrong binding here shows up as a compile error. Beyond that, a test should pin down that `Prefix.UserFieldName` and `Prefix.DefaultTableName` return the same strings as before for representative inputs, such as ContractId and "ContractStatus". A test should also confirm that an invoice built with non-zero installment and MeldeVel values still carries those user fields under the same names.